The Corporation class is hard to read because its locals have generic names like array, num and text. The save-string constructor, GetCharacterLetter, GetCharacterIndex, GetCharacterID and GetCharacterName all use them, so a reader has to trace each one to learn what it holds. The same cleanup is under way in the quest classes. Corporation should get meaningful local names that describe each value's role. Behaviour must stay exactly the same, including save loading, character lookup and translated names.

Today the constructor splits the save string on '@' into a variable called array and reads the id, nation and lastBoss from positions 0, 1 and 2. GetCharacterIndex copies lastBoss into num. It bumps num by one when ShowBossIntro_m1_4_9_14() is true, then clamps num / 5 to between 0 and 3. GetCharacterID and GetCharacterName each set a num to 0, 1 for security or 2 for transport, and index into a flat table at num * 4 + characterIndex. GetCharacterName keeps the looked-up name in text, builds the "tChar_" key from it with spaces removed, and falls back to text when Trl has no entry. Nothing is broken. The names simply say nothing about what the values mean.

I'm going to rename only the locals. Split results become parts, which matches how the quest loaders are being renamed. The letter table becomes letters. The boss counter becomes bossIndex. The per-nation offset becomes nationIndex. The untranslated name becomes rawName. GetCharacterID and GetCharacterName repeat the same nation-to-offset mapping, and pulling it into a shared helper is tempting. I'm holding off so this stays a behaviour-free rename that is easy to review, and a structural change can come separately. Fields such as lastBoss, nation and characterID keep their names, because the save format and other callers probably depend on them.

Since only locals are renamed, the only risk is a missed occurrence. The compiler would catch that for any old name that no longer exists anywhere. A useful regression check loads a known save string, confirms id, nation and lastBoss, and checks GetCharacterLetter, GetCharacterID and GetCharacterName across the clamp boundaries, both with and without a translation key present.